In LFactoryBox, the field that holds how close the player must get before the box starts dropping is called m_bigio_drop_distance. The "bigio" prefix is unclear and says nothing about what the value means. It should get a plain, descriptive name so readers understand the drop trigger without guessing.

LFactoryBox keeps a private float, m_bigio_drop_distance, set to 30. The update logic compares it against the box's z position minus CharacterControl.instance's z position. When that gap falls below the value, the code prints "set droping" and calls Setstate(ST_DROPING). The comment above the check already says the drop starts once the box is less than 30 units ahead on z. The field's name is the only confusing part, since "bigio" does not say what the value means. Renaming it to m_drop_distance matches the comment and sits well with m_gravity and m_height.

This is a pure rename. The value stays 30, and the strict less-than comparison keeps the same behaviour. The field is private, so the only uses to update are inside this class, and no serialized inspector data or other scripts depend on the name. No new test is needed beyond confirming that the box still switches to the dropping state at the same distance.